The friends list panel still gets its friend data, friend requests and accept/reject actions from the application object. Elsewhere the game now goes through the dedicated friends manager, which the loading sequence also uses. Because the panel is tied to the old path, it can drift out of step with what the rest of the game knows about friends: its refresh notification, the cached friend list and the pending requests. The panel should subscribe to, read from and act through the same friends source as the loading sequence and the other friend-related screens. The list, its paging and request handling should behave as before.

Right now the panel hooks `OnFriendsListReceived` onto `CGameApplication.Get().delegateFriendListReceived` in Init and unhooks it in DeInit behind a null check. It pulls the friend list with `GetFriends()` and decides padding with `IsFriendsEmpty()`. It fetches pending requests with `GetFriendsRequestsReceived()` and answers them with `AsyncFriendAccept` and `AsyncFriendReject`. The loading sequence now subscribes `AllFriendsObtainedDelegate` on `CFriendsManager.GetInstance()` and calls `RequestFriends()` there. When that list arrives, it is probably not raised through the application delegate, so the panel could miss updates. Having two owners of friend state is the actual problem.

I'll move every touchpoint in this panel to `CFriendsManager.GetInstance()`. That covers the subscribe and unsubscribe on `AllFriendsObtainedDelegate`, `GetFriends()`, `GetRequestingFriends()`, `AcceptFriendRequest` and `RejectFriendRequest`. It also covers the refresh in `OnResolutionChanged`. The manager has no `IsFriendsEmpty` counterpart that I'm relying on, so I'll test `GetFriends().Count > 0` instead. I could keep thin forwarding methods on the application object, but that keeps the split alive and hides where the state lives. The world map friends list, the friend element's remove path and the ship owner name lookup all point at the same manager, so one source is the consistent choice.

Some edge cases need care. DeInit keeps its null guard, now on `GetInstance()`, because teardown may run after the manager is gone. The immediate `OnFriendsListReceived(null)` call in Init still fills the list from the cache, so the handler must not depend on the response argument. The padding logic runs in two places: it inserts an add slot when `Elements.Count % NumElementsPerPage` equals `NumElementsPerPage - 1`, and it pads the last page. Both places must read the same non-empty condition, or the page layout changes. The callbacks `OnFriendAccepted` and `OnFriendRejected` need signatures that the manager's accept and reject methods take, which I still need to check. The Yes/No/Later flow stays as it is.

For tests, I'd pin a few behaviours. Raising the manager's all-friends event should rebuild the list. After DeInit, the handler should no longer be registered. The add-slot count should match for empty and non-empty lists across page boundaries. Pressing Yes or No on a request should reach the manager's accept or reject with the request's Id. I also need to confirm that no other code still fires or expects the old application delegate for this panel.